The GameManager startup code is harder to read than it needs to be. It wraps a constant log message in a pointless string.Format spread over three lines. It also names ordinary locals with the m_ prefix that marks fields, and copies the main loop through an extra local before storing it. The goal is tidier, clearer startup code with no change in behaviour.

In the startup method, the GameManager Start message goes through string.Format with no arguments, so the call only returns the same literal. Passing the string straight to Debuger.Log gives identical output. The only case where behaviour could differ is if the text held braces, and it holds none. Next, ThreadPool.MainLoop is read into a local named loop that exists only to be assigned to m_mainLoop, so I assign it directly. The RMRobotGateLoop and UINetLoop locals are called m_RMRobotGateLoop and m_UINetLoop, which reads as if they were fields. I rename them to rmRobotGateLoop and uiNetLoop.

I keep those two reads instead of deleting them. Touching those properties, like the Instance calls around them, probably makes sure the loops get created at startup, so dropping them could change initialisation order. I need to check whether the rest of the method uses the old local names. A quick run should still log the start message and leave m_mainLoop set.